The BrivoVia service interface, IBrivoViaService, now lives in the QuareFen.BrivoVia namespace, but the PDF editor's post-load action directors and factories still ask for it under its old namespace, and go-premium steps ask for it under MiraLor. The app should build and wire the service from its new home, without changing any behaviour.

The WPF post-load actions director's constructor takes a brivoViaService typed as MSApp.BrivoVia.IBrivoViaService and passes it straight to the base constructor. If the base class and the container already expect QuareFen.BrivoVia.IBrivoViaService, this parameter no longer matches. The fix is to retype the parameter to QuareFen.BrivoVia.IBrivoViaService. The forwarding to base stays as it is, and so does every other argument, including the NullWinBackConfigurationProvider.

I'm fully qualifying the type here because the surrounding parameters are written that way. A using directive alone could clash with MiraLor.BrivoVia, which is still imported elsewhere, and make the name ambiguous. The UWP and WPF factory fields and constructors, the UWP director, and the go-premium steps need the same retype. View models that also import MiraLor.BrivoVia get an extra using for QuareFen.BrivoVia, and I still need to check that no bare IBrivoViaService name is ambiguous there. The main check is that the project compiles and that the directors resolve from the container with the real service injected.